The TCP receive loop hands every read to the data callback as a full 2048-byte buffer, with trailing zeros after the real bytes. Consumers parsing frames then see phantom zero bytes. The callback should get exactly the bytes that arrived, so that split or joined frames reassemble correctly.

Right now the receive loop allocates a fresh 2048-byte array per read, calls s.Receive(buffer) to get length, and when length isn't zero it logs BitConverter.ToString(buffer) and passes the whole array to whenReceivedData. The comment even admits the rest stays zero. Whatever reassembles frames downstream can't tell real zero bytes from padding, so a frame split across reads, or several frames in one read, probably gets corrupted by the zeros after the real bytes.

I'll trim the array to length before logging and invoking. Array.Resize on the per-read buffer is the simplest option, and since each read already gets its own array, nothing already passed to the callback gets overwritten. The zero-length branch for a closed connection stays as it is. The debug log also gets shorter, showing only the real bytes. The delegate types in the TCP client and serial classes are moving to AsReaderDelegate at the same time, so those references need updating. A test should write one frame in two pieces and two frames in one write, and check that each is dispatched exactly once.